In the client catalogue form, Save misbehaves when the grid's empty line for a new entry has been touched. The save check can treat that blank line as a real client, so it either complains that the client name is missing or tries to store an empty record. Reloading the list also builds everything from scratch and binds the grid to a different table each time. Save should only check and store clients that were really added, changed or deleted. The list should reload in place. The same fix is needed in the sibling catalogue forms.

Right now `mbush_DG` starts by assigning a fresh `DT`. It then builds a new `MySqlDataAdapter` and `MySqlCommandBuilder`, fills the table and sets `DG.DataSource = DT`. Every reload therefore gives the grid a different table. `btn_save_Click` ends the grid edit and then calls `Me.BindingContext(DT).EndCurrentEdit()`. After that it walks every row in `DT.Rows`. Added rows with a null `Klient_KD` get "K". Any row that is not deleted and has an empty `Klient_Emri` stops the save with "Внесете го името на клиентот". Finally `dataAdapter.Update(DT)` writes the whole table.

The trouble is the grid's new-entry row. If the user clicks into it, `EndCurrentEdit` can commit it to the table as an Added row with nothing in it. The loop then sees an empty name and refuses to save, even though the user only meant to save real edits. If the check were not there, the row would be inserted as an empty client.

On save I will first collect only the rows that matter. I use `DT.Select` with the Added, ModifiedCurrent and Deleted states. From that set I drop any Added row whose values after the first column are all null or blank. The first column is `Klient_ID`, which probably gets a value on its own for a new row, so I skip it. Both the "K" default and the name check run over this smaller set, and `dataAdapter.Update` takes that array instead of the whole table. The order is important: the filter has to run before `Klient_KD` is defaulted. If it ran after, the "K" would make the blank row look filled in and it would slip through. Clearing the blank row in the grid would be another way, but filtering at save time does not depend on how the grid commits rows. A row holding only whitespace counts as empty, which is what I want.

For reload, I create and bind the adapter once, the first time `dataAdapter` is Nothing. On later calls I set `DG.CurrentCell = Nothing` so no cell is being edited, then `DT.Clear()` and fill again. The grid and `BindingContext(DT)` keep pointing at the same table. The header-text setup after the Try still runs on every call. Since `DT` is no longer created here, I need to check that the field is created when it is declared; otherwise the first Fill fails. The same change goes into `Mat_Kat_Objekt` and `MatEX__Torvarni_Transporteri`, which have the same shape, minus the `Klient_KD` default.

A test should open the form, reload it, and confirm the grid is still bound to the same `DT`. It should also enter a real new client while the blank row has been touched, then save. The checks are: no name warning appears, only that one client is inserted, and it is stored with `Klient_KD` set to 'K'. Editing or deleting an existing client and saving should also reach the database.